In the job-pool creation path, the freshly parsed XML document sits in a local called `xml2`, right next to the `xml` string parameter. The two names are easy to confuse when reading the validation and append logic. Please give the parsed document a clear, descriptive name so the code reads naturally, without changing behaviour.

When no local job pool exists, this branch parses the incoming `xml` string into an `XmlDocument`. It checks that the root element is `job-pool` and that its `id` attribute matches the expected `id`. It then appends the root under `context.ConfigJobPools` and looks it up again by id. The parsed document is called `xml2`, which reads like a second copy of the string parameter rather than a DOM. In the `ArgumentException` that uses `nameof(xml)`, it is easy to mix up which of the two is being validated. I'm renaming the local to `document`, which says what it is.

This is purely a rename. Every use of the variable (`LoadXml`, both `DocumentElement` checks, `KTL.GetAttribute`, and `AppendChild`) must switch together, or it won't compile. I'm not touching the parameter, since callers may pass it by name and `nameof(xml)` depends on it. The exception messages, the XPath lookup, and the `XmlException` behaviour for malformed input stay exactly as they are. No new tests are needed. The existing coverage for a wrong root, a mismatched id, and successful creation should keep passing unchanged. `document` probably doesn't clash with another local in this method, but that still needs a quick look.